In the mouse-entry password dialog, the on-screen key panel is too short, so the bottom part of the keys is probably cut off and cannot be clicked. All keys should show in full, with OK and Cancel still below the panel and inside the window.

Today panelKeys sits at y 52 with height 136, so it ends at 188. buttonOk and buttonCancel sit at y 196, and ClientSize is 336 by 226. The keys are probably placed in the panel by code, and they need more height than 136, so the lowest part is clipped. I could turn on scrolling or shrink the keys, but a scrollbar on a click-only keypad is awkward and smaller keys are harder to hit. I will keep the layout as it is and make it taller.

I grow the panel by 34, to a height of 170. I move both buttons down by the same 34, to y 230, which keeps the 8-pixel gap below the panel. I grow ClientSize to 260, which keeps the same 30-pixel margin from the top of the buttons to the bottom of the form. Widths and x positions stay the same. I still need to check how many rows of keys the code creates and how tall each row is, so that 170 really fits them. A test should check three things: the bounds of every key lie inside the panel's client area, neither button overlaps the panel, and both buttons lie inside ClientSize.